When the device is offline, logging in with Twitter should give the user a clear error message instead of crashing or leaving the loading dialog stuck. The settings screen's close button should also show the back image. The UI tests need to cover both behaviours.

In the test file, the settings test already checks the version text after tapping MenuButton. It says nothing about which image setting_CloseButton draws. The views decode their back bitmap from Resource.Id.setting_CloseButton, which is a view id and not a drawable, so the button probably gets no proper image. Once the views decode Resource.Drawable.back, I can assert this with AppSetup.ShowsImage("setting_CloseButton", "back"). On the login side, an exception from GetResponseAsync or from the login flow is not caught today. An offline device therefore probably crashes or leaves the progress dialog up.

In the login test, right after the expired-subscription case, I set Device.Offline, tap btnTwitLogin and answer "200002". I then assert that lblError reads "An unknown error occured while logging you in. Please try again later." and that Device.Dialogs is empty. The empty check pins down that the progress dialog is dismissed and not just hidden, which matches the Hide-to-Dismiss change in the view. I reset Offline to false before the Facebook step so the later logins are not affected.